Several play tests build their own polling loops that wait in steps until some text such as a sound appears. Only scene loads have a shared helper for this. I want one shared way to wait for any printed text, with a cap on how long to wait, so these tests stop duplicating fragile loops.

Right now WaitForScene builds a string by running "wait 0.5" up to 120 times and stops once the output contains "[scene] " plus the scene name. The ending tests copy that pattern inline. One waits for "doorOpen" with a cap of 40 half-second steps. Another waits for "[sound] dance4" using "wait 1" up to 30 times, so it counts whole seconds, not half seconds. These copies drift apart. I want to generalise the loop rather than add another scene-specific helper.

I'll pull the loop into a WaitFor(text, halfSeconds = 120) method and make WaitForScene a one-line call to it. That keeps the scene wait's own 120-step limit as it is. The limit is counted in half seconds, so the dance4 wait needs 60 to keep roughly its 30-second budget. It now checks after every half second, which is finer polling but the same total time. The door test can assert straight on the returned output. A test should pin down that WaitFor returns as soon as the text appears and gives up after the given number of steps.